HEVC and H.264 NAL unit types are compared against bare numbers such as 32–35 and 7, each explained only by a comment. Readers have to trust the comments, and any typo goes unnoticed. The NAL type checks should read by name so they are self-explanatory and consistent across the codebase.

The segmenter's switch on Hevc.NalType matches 35, 32, 33 and 34 for the access unit delimiter, VPS, SPS and PPS. The only documentation is the trailing comments. StreamResolutionProbe does the same with 7 for the H.264 SPS and 33 for the HEVC SPS, backed by a shared comment. The same magic numbers sit in several places, and nothing ties them together. I want named constants on the Hevc and H264 helpers, such as Hevc.NalSps and H264.NalSps, so every caller refers to one definition. The comments then become redundant.

The constants have to be compile-time const values, not static readonly fields, because C# case labels require constants. Behaviour must not change. Skipping AUDs, deduplicating the SPS with SequenceEqual, and the keyframe accumulation stay as they are. I still need to grep for other literal NAL type comparisons. The existing segmenter and probe tests should keep passing unchanged. Any new test can simply assert that the constants' values equal the spec numbers.